Loading a binary preset currently accepts any serialized object. A file holding some other type gets through deserialization and only fails afterwards on the cast to a preset, with an unhelpful error. I want such files refused during deserialization with a SerializationException. Separately, the "filter maps for GUI" global switch has no place in a preset, so it is lost. It should be stored and read back from XML presets like its neighbours.

Right now `LoadSettingsBinary` opens a FileStream, deserializes with a plain BinaryFormatter and casts the result to `Preset`. A file holding, say, a `Version` deserializes without complaint, and the failure only comes at the cast as an InvalidCastException. On that path the stream is never closed. Rather than catch the cast, I'll give the formatter a binder that resolves only the preset's own types, so a foreign type is refused while the stream is still being read, as a SerializationException. I'll also put both binary load paths inside `using` blocks so the file handle is released whichever way deserialization ends. A test should serialize `new Version(1, 2)` into a preset file, answer the open dialog with it, and expect `LoadSettingsBinary` to throw SerializationException.

For the missing switch, I'm adding `GS_Materials_FilterMapsForGUI` to `Preset` next to `GS_Materials_FilterMaps` and reading it from its own element in both XML load routines. The XML writer probably needs the matching element too, and I still need to check that. The existing test asserts that each element lands in the field of its own name, so it should pin both fields together with different values. Then a mix-up between the two similarly named nodes fails visibly, which checking only `GS_Materials_FilterMaps` for true cannot catch.